Nothing checks the whole achievement path for spent coins, from spending to the next start. Each spend should go through AchievementsManager, raise the CoinsSpend counter, and send the new total to the server under ACHIEV_COINS_6. Passing 1000 should unlock ACHIEV_COINS_1 but not ACHIEV_COINS_2. The report to Google Play should fail quietly when nobody is signed in. At the next start, the login's synchronisation should read the total back into a fresh manager. If any link breaks, players lose progress or unlocks without anyone noticing, so a test should cover the path.

From its API, AchievementsManager seems to keep a global counter per CounterType, which GetGlobalCounterValue exposes. It has a sign-in entry point, AuthenticateToSocialAPI, with a failure callback. On the server side, Belvinia.AchievementsService.Get returns an AchievementProgress with a Progress map, and Belvinia.SynchronizeAchievements is what the login runs. Data.PlayerData.SpendCoins is the player-facing spend call. No existing test connects these, so a regression anywhere in the chain (counter, upload key, unlock threshold, readback) would go unnoticed. I only want to add a test in the social jobs tests. No production code needs to change.

I'll drive it end to end through GameHarness.StartAtHub instead of bumping the counter directly. The point is that SpendCoins itself feeds the counter and the upload. The harness has no social sign-in, so I'll observe unlocks and the failed Google Play report through EngineLoop.LogHook. The exact texts I check are the unlock line for ACHIEV_COINS_1 and the "UpdateAchievementToSocialAPI failed : not authenticated!" line. I'll also assert the unlock line for ACHIEV_COINS_2 is absent, so only the first threshold fires. I'll call AuthenticateToSocialAPI with a flag-setting failure callback and expect the flag to be set right after the call. That pins down that sign-in fails here.

For the edge cases, I grant 1000 C_GOLD through Belvinia.AddItemsToMyInventory. Then I spend 300, which should not unlock anything, and 800, which crosses 1000 at a running total of 1100. That shows the threshold is checked against the accumulated total, not a single spend. Counter updates may be asynchronous, so I wait with RunUntil on each expected value. I'll check the coin balance is 400 afterwards, so the spends really went through. Then I'll read the server progress and expect 1100 under ACHIEV_COINS_6.

For the restart, I destroy the manager's GameObject with DestroyImmediate and add a new AchievementsManager on a fresh GameObject, then call Init. I clear the log before running SynchronizeAchievements, so the unlock line I then find comes from the readback and not the earlier spend. The test should also require that Singleton<AchievementsManager>.Instance is the new manager, not a stale reference. Its CoinsSpend counter should be back at 1100.